The scout appointment handlers filter and update appointments by comparing `Status` against bare integers: 1, 2, 4, 5, 7 and 8. Nobody reading these queries can tell which lifecycle state each number means, and the same numbers are repeated across the player-side handlers, so a mistake in one place would go unnoticed. The status checks and assignments in these handlers should be expressed through the named appointment status values in `EvreTix.Core.Enums`. The goal is readability and consistency only. Which appointments each query returns, and how statuses advance, must not change.

Today each handler in this file asks the appointment repository for a scout's appointments with a lambda that hard-codes status numbers. The canceled list accepts 4 or 5. The completed list takes 8 and keeps only those whose `EndDateAndTime()` is at or before now. The in-progress list takes 2 and keeps those ending at or after now. The waiting list takes 1. A further handler promotes an entity from 2 to 7 when the current time falls inside its start and end window. It also moves an entity from 8 to 9 once its end time has passed. The logic is fine, but every number depends on the reader remembering the mapping.

The cause is simply that `Status` is stored as an int and nothing in the handlers ties those ints to names. The same literals appear in the player handlers and in appointment creation, where the initial status is 1. That duplication is what makes a shared enum worthwhile. I'm importing `EvreTix.Core.Enums` and casting members to int at each comparison. I'm leaving the entity's `Status` property type alone. Changing it to the enum type would be cleaner, but it would ripple into the mappers, the persistence mapping and the request models. That is a larger move than this cleanup needs.

The mapping I'm applying is Waiting for 1 and Approved for 2 on the scout side. WaitingToBeCompleted is 7 and Completed is 8. The canceled filter covers two distinct states, originally 4 and 5. The references I'm writing go through two differently spelled types, `AppoinmentStatus` and `AppointmentStatus`. The player in-progress handler uses `AppoinmentStatus.Accepted` where I use `AppointmentStatus.Approved` for the same old value 2. I need to confirm against the enum definitions that both type names resolve. I also need to confirm that each member's numeric value equals the literal it replaces. The canceled filter matters most here. If both of its operands end up with the same value, one of the two canceled states silently drops out of the list.

Edge cases are mostly about preserving exact semantics. The completed filter stays `<=` against `DateTime.Now` and the in-progress filter stays `>=`, so an appointment ending exactly now passes both time filters, as it does today. The promotion rule still requires start at or before now, end at or after now, and the approved status. The second rule still requires an end strictly before now. That rule's target value 9 stays a literal for now, and so does the `request.Status = 3` assignment in the status-update handler.

Alongside this file, the same substitution goes into the player canceled, in-progress and complete handlers and the status-update handler. Appointment creation also gets it, so the waiting status is written with the same name it is later queried by. Each of those files needs the `EvreTix.Core.Enums` using added.

A test should pin the numeric contract. It should assert that each enum member used here casts to the integer it replaced: 1, 2, 4, 5, 7 and 8 as appropriate. Handler-level tests over an in-memory repository should cover the rest. They should seed appointments in each status with end times before, at and after now. Each list query should return the same set as before, and the canceled query in particular should return both cancellation states. The promotion handler should still move an approved, currently running appointment to the waiting-to-be-completed state.